In offline play, capturing a token only counts fully when a robot makes the capture. When a person captures, the other player's token does not reliably go home with a wicket, and in classic its points stay at the old square. Captures should behave the same whoever makes them, and no robot should roll once the game is over.

Right now the robot system handles a capture itself, right after it reads `newToken.hintData`. If `killTokenId` is not -1, it clones the victim and sets `delayCount` to the distance moved. It sets `prevPosition` to the victim's current position, sends it to 0, sets `move`, and increments `wicket`. It then puts the clone back into the same list before `ReplaceTokens`. The person's move path in the offline service never runs this code. I'll move the logic into one service method that both paths call, instead of copying it a second time.

Sharing the code brings up one edge case. For a person's capture, the view has probably already moved the victim home while leaving its old square in `prevPosition`. So I only overwrite `prevPosition` when the position is not already 0. In classic, the victim's points should follow its square, so I rescore it after the reset. Alongside this, I'll add an early game-over return before a robot rolls, and clear `isWide` on each token before its hints are computed.

Tests should pin down three things. A classic capture should leave the victim at position 0 with wicket 1 and point 0. A cricket capture should count as a wicket. A wide should roll again only once, and no dice should be rolled after the result.